Packets that contain nested packets don't round-trip. The writer puts a 0 in each nested record's length prefix, but the reader skips ahead by that length. Reads then land back at the record start and later fields come out wrong. The prefix should hold the real nested size.

Every nested write follows the same pattern: `protocol.WriteShort(buffer, 0)`, then `SetPacketId`, then `WritePacketBody`. The 0 is never patched. The comments at these call sites admit it. In `FriendData`, for example, a reader would seek back to the stats start and read `friendLevel` from there. The same happens in the arrays of dealers, levels, tables, gifts, themes, avatars and pending requests, in `daysBonus`, and in the single nested fields such as `config`, `biggestHand`, `info`, `inviterData` and `friendData`.

Patching each call site would repeat the fix a dozen times, and I'm fairly sure there are more sites elsewhere. Every site already writes the slot right before calling `SetPacketId` and then `WritePacketBody`. So I'll make `WritePacketBody` itself note where the slot sits, write the body, then go back and store the byte count. That keeps the call sites unchanged apart from their now-wrong comments, which I'll reword everywhere.

A few edge cases need care. Nesting inside nesting has to patch the right slot at each level. The count must cover exactly what the reader skips, probably the id plus the body. The size also has to fit in a short.

A test should write, then read back:
- a packet holding an array of nested entries;
- `FriendData`, checking that fields after the nested stats read correctly.